The ZaldeVia classes still import the old BRASATEC.Shared.CalvaVel PerlWriter and abstraction namespaces. Those no longer match where the CalvaVel visitor tooling lives, so this file fails to resolve its references. It should compile against the relocated CalvaVel.Tools namespaces.

This file pulls in visitor and Perl-writer types through two usings, BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. The tooling now sits under CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors, so those namespaces must replace the old ones. The Question class gets the same swap. Moving the usings is enough. The type names themselves should not need to change, though I still need to confirm that every symbol the file uses exists in the new namespaces.

The file also declares an alias, IExtenderItem, for BRASATEC.ZaldeVia.Interfaces.IListItemExtender. Other files are dropping similar redundant aliases in this cleanup, so I remove this one too. Before that I have to check whether anything in the file still refers to IExtenderItem. If it does, those references must change to IListItemExtender, which the existing BRASATEC.ZaldeVia.Interfaces using already brings in. There is no new behaviour to test. The check that matters is that the project builds and that the Perl-writer output stays the same.